The conflict-checking service carries imports it never uses, which ties it to client API and model namespaces it doesn't need. That gets in the way of building and testing it on its own, for example in the new test project. Trim the file down with no change in behaviour.

The service file imports RenbeZo.Models.QueryParams, RenbeZo.Models.SeniorHighSchool, RenbeZo.ServiceClient.Api and RenbeZo.ServiceClient.ApiClient.Common. As far as I can tell, nothing in the file uses them. The new tests drive the services directly. Every unused namespace is one more thing the build has to resolve, so I'd drop these rather than satisfy them in the test build. I still need to check the whole file to confirm that no type from those namespaces is used anywhere.

In the conflict method, maxSection is read from PkConditionService.Instance.PkSubsection and never used, as the existing comment says. I'll declare it with var so it takes the property's own type and doesn't tie the code to int. Removing the read outright would be cleaner, but I'll keep it so the change stays minimal. The file should build cleanly, and the conflict tests over jw1's timetable should keep giving the same results.